The model editor's combo boxes refer to enum member names that no longer match the enums they come from, so the editor does not compile. The root-transform axis list uses MinusX/PlusX-style names, and the material editor uses similar stale names. The lists should bind to the current enum members, with the same labels and order, so the editor builds again and behaves as before.

The root-transform setup fills vectorList with six ComboBoxItem<RootTransformVector> entries labelled "-X" through "+Z". Each one points at RootTransformVector.MinusX, PlusX, and so on. The enum now names its members NegativeX/PositiveX, NegativeY/PositiveY and NegativeZ/PositiveZ, so those references break the build. The fix is to point each item at the matching Negative/Positive member. The display strings and array positions stay the same, so the dropdown looks identical. The mapping is one-to-one by sign and axis, which leaves little room for error, but I still check each pair: "-Y" must go to NegativeY, not PositiveY. I considered adding aliases for the old names to the enum, but that would leave two spellings for one value. Updating the call sites keeps a single vocabulary.

The same rename sweep reaches the material editor's lists. ShaderTypes.Default becomes Normal, BlendModes Subtract/Multiply become Sub/Mul, TransparencyMethods become Lump/Individual, WaveTypes.Refraction becomes Refract, and WaveDirs UV* become Negative/Positive U/V. Those need the same care. In particular, UV_UP maps to NegativeV and UV_LEFT to NegativeU, and I should confirm that against the enum. Any other code that still uses the old names needs a search. A useful test would select each vector item and check that the bound value matches the sign and axis in its label.